When the map camera's zoom changes, the zoom event passes listeners a position that is never set, so they always receive a default value. Listeners need the camera's actual current world position at the moment zoom changes, and zoom-dependent cached state should be refreshed too.

In the zoom check, when `d` differs from `_lastCameraZoom` by more than 0.0001f, the code updates `_lastCameraZoom` and fires `_onZoom` with `_lastCameraTransform`. Nothing in this path assigns that field, so subscribers get its default. The fix is to read `_touchCamera.Transform.position` right before firing and store it in `_lastCameraTransform`, so the event carries the real position. Since a zoom change probably makes whatever `_cacheValid` guards stale, I also clear that flag in the same branch. That field should already be declared and used elsewhere in the class, which I still need to check.

I'm also switching `IsMoving` from an auto-property to one backed by `_isMoving`. That lets other code in the class read or set the field directly while keeping the public getter and private setter. I need to confirm `_isMoving` is declared and that any direct writes stay consistent with the property.

A test should change the zoom by more than the threshold and assert that the fired value equals the camera's position. It should also check that a change below 0.0001f fires nothing.